The conversion code uses names that hide what things are. In the saved-selection parsing, each "category=unit" pair is split into an array called `ff`. A setter copies `value` into a needless local `category`. The custom-category item exposes its category number as `Item`, though everywhere else it is treated as an ID. Readers have to work out what these hold. The names should say what they mean, and behaviour must stay exactly the same.

Today the parsing loops for `_fromSelections` and `_toSelections` split each comma-separated entry on '=' into an array named `ff`. When it has two parts, they parse both as integers and add them, swallowing duplicate keys and bad numbers. `ff` tells a reader nothing, so I'm renaming it `categoryUnit` in both loops, since the two halves are a category ID and a unit. The selected-category setter copies `value` into `category` only to compare it with `Category.ID`. Comparing against `value` directly is clearer. I'm not pulling the two identical parsing loops into a helper. That would change structure, and this pass should stay a pure rename with no behaviour change.

In the custom-category dialog, `CategoryItem` stores its number in `_item` and exposes it as `Item`. Callers compare that against `Converter.CustomCategoryStart`, pass it to `RemoveCategory`, and use it to build a `Conversion`, so it really is a category ID. Renaming the field, the constructor parameter and the property to `_id` and `ID` makes it match `Category.ID`. Every use of `.Item` has to change with it, and I should search the project for any remaining references. Tests should confirm that parsing still ignores malformed or duplicate pairs, keeping the first value for a duplicate. They should also check that setting an unknown category ID leaves the selection unchanged.